The scene's `State()` debug summary hardcodes 14 saucers and 6 hazards. If the scene holds a different number of either, the string either throws on an out-of-range index or reports a wrong total. It should reflect the actual saucer and hazard counts so the diagnostics stay correct.

`State()` builds a one-line summary: which saucer indices are active, which saucer the player's mesh and material match, the saved `UFOchosen` pref, and how many hazards are active. It iterates `Enumerable.Range(0, 14)` over `saucers` and prints the hazard total as a literal `/6`. Both numbers are assumptions about how the scene is set up. If `saucers` has fewer than 14 entries, indexing throws `IndexOutOfRangeException`. If it has more, the extra saucers are silently left out. A hazard array of any other size makes the denominator wrong.

The fix is to use `saucers.Length` and `hazards.Length`, since the arrays are already the source of truth. `Saucer<T>` already works this way by searching the whole array with `Array.FindIndex`. The rest of the format stays the same, so anything comparing against this string with 14 saucers and 6 hazards sees identical output. A test should build a scene with a non-default number of saucers and hazards. It should check that `State()` does not throw, that it lists every active index, and that it reports the real hazard count as the denominator.